The annex IF monthly detail in the olive-oil books has no test covering how the running stock ("Existencias") carries from one day to the next. We want coverage that checks the stock rolls forward day by day from the opening stock, across a month boundary, and through days with no movements. A period spanning late February into early March is a good case, since a wrong carry-over there would misstate the book.

GetDatosAnexoIf builds a "DatosMes" table from per-day rows of AnexoIF_MesDTO, starting from the opening stock in AnexoCamposInicialesDTO.Adquirido_existencias_inicio_mes. What I want pinned down is that the running stock is cumulative and ordered by date, not by day number. Two things can go wrong there. Day 1 of March sorts before 28 and 29 if the rows are ordered by the bare day. And a day whose columns are all null could be dropped, or could reset the balance. I still need to check how the query and the accumulation handle those two cases.

I'll add a test to the existing recorded-connection fixture, since DataManagerGrabado can answer any SQL containing "FECHAS" with a prepared table. The table holds 28 February with 100 in, 29 February with nulls, and 1 March with 30 out, over a 2024 range (a leap year, so the 29th exists). Opening stock is 1000. The test asserts the day order 28, 29, 1 and the stock 1100, 1100, 1070, as decimals because the opening stock is a decimal. No production code should need to change unless this test fails.